The base repository in TelleLin.Dss.Db, and the code that uses it, has naming that is hard to read and sometimes misspelled. One paging method declares a lowercase generic type parameter `s` where every other method uses `S`. The stored-procedure query methods take a parameter spelled "paramenter". Locals elsewhere are named `rel`, `service`, `MarketingBillType` or `DbContext`, which either reveal nothing or shadow a type name. I want consistent, correctly spelled, descriptive names throughout, with no change in behaviour, so the data layer is easier to read and maintain.

In the base repository, `FindListByPage<s>` takes an order-by expression typed `Expression<Func<T, s>>`, and its doc comment also says `s`. Every other generic method in the class, such as `FindListBySqlQuery<S>` and `GetListSqlParameterByS<S>`, uses uppercase `S`. The lowercase name reads like a variable and breaks the usual C# convention, so I am renaming it to `S` in the signature, the expression type and the `typeparam` tag. Type parameter names are not part of how callers bind, so anything that calls it with an explicit type argument keeps compiling.

`FindListBySqlQuery` and `GetListSqlParameterByS` both take an argument misspelled `paramenter`. I am fixing the spelling in each signature, in the `param` doc tags, in the call that forwards it, and in the `propertyInfo.GetValue` read inside the loop. One edge case matters here. SQL parameter names come from `propertyInfo.Name` on S, not from this C# parameter name, so the `@Name` values passed to the stored procedure do not change. A caller using C# named arguments such as `paramenter:` would break, though. That is probably none, but a search for that spelling should confirm it.

The same tidy-up covers the callers and helpers. The call-report query's local `service` is really a repository, so it becomes `repository`. In the data dictionary provider, the shared field `rel` also becomes `repository`, along with all of its uses on `whereLambda`, `FindList`, `Add`, `Update`, `GetEntity` and `Find`. The PascalCase local `MarketingBillType` becomes `businessTypes`. In the context accessor, the local `DbContext` shadows the type it is declared as, so it becomes `context`. The `CallContext` key string stays "DbContext" because that key is stored data, not a variable name. I am only renaming, not changing behaviour.

There is no new behaviour to test. The checks are that the solution builds and that existing paths still work. Paging should still order by the chosen key. The stored-procedure day report should still bind `@StartTime`, `@EndTime` and the other parameters from `InputParameters`. The data dictionary list, add, edit and soft delete should behave as before.